The generated native wrappers do not agree on how they name the native runtime library. Some use one constant on the interop helper, others use a separate filename holder or a shared constants class. This makes the library hard to rename or redirect in one place. The string-taking entry points in the web tiled layer and web socket wrappers also take raw UTF-8 byte pointers, so every caller has to encode and pin strings by hand. All wrappers should resolve the library through one shared name, and these string parameters should accept ordinary .NET strings sent as UTF-8.

In CoreWebTiledLayer, the LibraryImport declarations (create, getSubDomains, getTemplateURI, setSubDomains) and the explicit DllImport externs (the four createWith* constructors and setTemplateURI) all name their library through Interop.DllName. Other generated wrappers do it differently. The Bing Maps layer uses CoreRuntimeDll.Filename, with entry points taken from CoreRuntimeDll.Names. The attachments popup element uses Const.NativeLibName. So the same native binary is reached through at least three spellings, and changing or redirecting it means finding every one of them. I'm standardising on a single member, Interop.Dll, and pointing every import at it. Interop already hosts CheckError, so it's the natural home. The Bing Maps entry points become literal "CoreRT_…" strings rather than lookups through the names table.

The second problem is the string parameters. The DllImport externs here take the template URI as a byte*, and CoreRT_WebSocketConnection_pushString takes its data the same way. That pushes UTF-8 encoding, null termination and pinning onto each caller. I'm changing those parameters to string and marking them with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then produces a null-terminated UTF-8 buffer for the duration of the call. The native side still receives the same char pointer, so the ABI doesn't change.

One alternative is to move these externs to LibraryImport with UTF-8 string marshalling, matching the partial methods above them. That would work, but it means converting each one to a partial method and changing the generated code path at the same moment I'm fixing the library name. I'm keeping them as DllImport with ExactSpelling and the existing EntryPoint strings, and changing only the library reference and the parameter types. The Obsolete attributes on create and setSubDomains stay exactly as they are, and the LibraryImport signatures keep their current parameter and return types.

A few edge cases need care. LPUTF8Str marshals a null string as a null pointer. If any caller used to substitute an empty buffer for null, the native side may now see null where it didn't before, so I need to check how each wrapper's public setter and constructors handle a null template URI or null push data. Embedded null characters will truncate on the native side, as they would have with a hand-built buffer. Non-ASCII characters in URIs and messages must survive as proper UTF-8 and not be mangled into another code page.

The managed call sites in these classes that currently encode to UTF-8 and pass byte* will no longer compile against the new signatures. They probably shrink to passing the string straight through, and any leftover pinning or encoding helpers should go. Every other generated wrapper that references Interop.DllName, CoreRuntimeDll.Filename or Const.NativeLibName has to move to Interop.Dll as well. After that, the old holders probably have no remaining users and need a look to decide whether they can be removed.

Tests should confirm that each retargeted import still resolves. A simple check is to construct a web tiled layer through each createWith* overload and call getTemplateURI. They should also round-trip a template URI containing non-ASCII characters through createWithURI and setTemplateURI, and confirm getTemplateURI returns the identical string. The same goes for pushString on a web socket connection with multibyte data. Finally, the tests should cover what passing null does for these parameters, so the contract is explicit.